When I save a script, the SBML file written beside it holds whatever model was last simulated or loaded, not the script I just saved. After editing a parameter and saving, the .xml still has the old value. Saving should write the saved script's own model. If the script does not convert, it should write no model and report the error with its line.

Right now Save writes the script text to scriptFile. Then, if sbmlFile is set and the SBML pane is not empty, it writes that pane's contents. The pane only changes when something loads a model, so a script edited and saved without simulating leaves a stale model on disk beside it. The fix is to convert the saved text with TModel.ConvertToSBML and pass the result through LoadSBML before the SBML write. The model written is then the one the script describes. I do it inside Save rather than asking the user to simulate first.

If conversion throws an SBLException, I show "Line N: message" and return. The script is still saved but the old model is not rewritten, and the "Saved." message does not appear. Non-script saves keep their current path. The test edits k1 from 0.5 to 0.75, presses Ctrl+S, and checks that the .xml contains 0.75.